The test harness that drives the launcher reads standard output and standard error through two separate pipes and merges them into one buffer as each pipe's lines arrive. Because of this, jni and log lines written to stderr can land after the screen that was printed following them, or out of order with it. Tests that look at a command's output then see an order the program never wrote and become unreliable. The captured output should keep the exact order the program wrote its lines in.

Right now the harness starts `dotnet exec` with both stdout and stderr redirected, with UTF-8 set for each. It attaches an OutputDataReceived handler and an ErrorDataReceived handler, and both append to the shared `output` builder under a lock. The two streams are read on their own schedules, so the order in the builder depends on which async reader gets to a line first, not on the order the process wrote it. A command prints its jni lines to stderr and then prints a screen to stdout, and those can easily be swapped. The lock guards the builder, but it cannot restore the order.

No amount of reordering on the reading side fixes this, because the information is gone once there are two pipes. The only way to keep the order is to have both streams share one descriptor inside the child. So I launch through `sh -c 'exec "$0" "$@" 2>&1'` and pass dotnet and its arguments through ArgumentList. That way each path is a separate argv entry and needs no quoting, and `exec` replaces the shell, so the process I hold is dotnet itself and killing it still works. Stderr redirection, its encoding, the error handler and BeginErrorReadLine all go away, and only stdout is read as UTF-8.

This assumes `sh` is on the machine, which probably holds for where these tests run. A test should send a command whose jni lines come before its screen and check that they appear in that order in the captured output.